In the launcher's embedded browser, navigating to a new page after going Back leaves the old forward entries in place. Forward then jumps to a stale page instead of doing nothing. Disposing the control also leaves its main view open and its frame buffer alive.

Each navigation stores the URL at HistoryIndex and increments it. Once it would reach the array length, it is pinned to one below it. Nothing clears the slots after the new index, so stale entries from earlier pages stay there after Back. If I load A, B, C, then go Back twice and load D, D overwrites B's slot but C's entry remains past it, and Forward goes there. The fix is to clear the array from HistoryIndex to the end right after storing the URL, the way a browser drops its forward stack. Array.Clear with a count of Length minus HistoryIndex is zero when the index reaches the length, so the cap case still works. The comment should describe the new behaviour.

While I'm in this class, Dispose should close MainView if it isn't already disposed, and dispose frameBuffer, both only when disposing is true. The test should cover A, B, C, Back twice to A, load D, then Forward: no events fire and the page stays D.